The per-claim rule editor shows a vertical grid that should list every rule field with a suitable editor. Today no rows appear at all, and code that looks up a field's row by name always comes back empty. Users cannot see or edit the rule's values. The grid should build one row per field, grouped under its category. Each row should use an editor that fits its type: combos for enum-like statuses and outcomes, a checkbox for booleans, and so on. Enum values should show as text. Rebuilding the grid must not leave duplicate rows behind.

Right now AddVGridRow returns null and creates nothing, and FindVGridRow also returns null unconditionally. The rebuild method sets vGridControl1.DataSource to null and then walks the rule's fields sorted by HTMLAttrIndex, so the grid ends up empty. Any caller that looks up a row afterwards gets nothing. I need AddVGridRow to build an EditorRow with FieldName and Caption set from the field name. It picks a repository item by type. SpecMedStatus and SpecOutcome are first mapped to their Enum_ counterparts, so enums and nullable enums get a combo from GetRICombo. bool gets ri4, DateTime ri3, int/long ri2, decimal/double ri1, and everything else ri0. The row is added to the parent category when one is given and to the top level when not.

Enum fields probably arrive as plain ints. A combo displays item text, so when the value is an int and the editor is a RepositoryItemComboBox, I substitute the item at that index. That assumes the combo's item order matches the enum's underlying values from zero. I should check this against GetRICombo, and against any enum with gaps or a nullable enum holding null. The save path probably has to map the text back to the int, and that still needs a look. ReadOnly and Hidden map onto Properties.ReadOnly and Visible.

Because rows now really get added, a second rebuild would stack duplicates. So I clear vGridControl1.Rows right after detaching the data source. FindVGridRow has to search recursively, since most rows live under CategoryRows. I'll add an overload that takes a VGridRows collection and returns the first EditorRow whose FieldName matches, descending into ChildRows. Tests should confirm a few things: a rebuild twice yields the same row count; an int-valued status shows the matching combo text; hidden and read-only flags are honoured; and a field nested under a category is found by name.